Many of the property setters on the XAML control objects (back, text, fill and border colour, border thickness, opacity, fill level, rotation, numeric size and colours, slider tooltip colour) check their force argument in a roundabout way. Each one sets a local boolean to true and then compares the force parameter against it. The extra variable adds nothing, and it makes readers wonder whether it ever holds anything other than true. I want each setter to test its force argument directly, with no change in when work is done. The gauge setters in the neighbouring files follow the same pattern and need the same treatment.

Each of these setters follows one shape. It declares a bool local named flag, assigns it true, and then guards the body with a condition: the stored value at some offset differs from the argument, or bForce == flag. For example, SetBackColor compares the int at +4132 with the colour. NumericSetSize compares width and height at +4156 and +4160. SetOpacity compares the float at +4172. Nothing else ever writes to flag, so the comparison always reduces to asking whether bForce is true. The local is dead weight that only makes the condition harder to read.

The fix is to drop the local and use bForce itself as the second operand of the or. The other operands stay as they are, including the float comparison in SetOpacity, the two-field checks in SetFillLevel and SetRotation, and the colour casts to int. I am not touching the bodies, because several of them behave in subtly different ways and the comments describe that behaviour. SetBackColor and SetTextColor store the value and set the byte at +15184 before looking anything up. NumericSetBackColor, NumericSetTextColor, SetFillLevel, SetBorderColor and SetBorderThickness store the value only once the named element is found. ModernSliderSetTooltipColor stores it before the TooltipLabel lookup. All of that stays exactly as it is.

An alternative would be to rename the local to something meaningful and keep the comparison. That still implies the value might change, which it never does, so removing it is clearer. I also don't want to collapse the setters into a shared helper. Their store-before versus store-after-lookup rules differ, and a helper would blur them.

There is one edge worth thinking through. For an ordinary bool holding true or false, testing bForce directly is identical to comparing it with true. If a caller ever hands in a bool whose underlying byte is neither 0 nor 1, the two forms might disagree. This could happen through unmanaged interop or pointer writes, since these objects are addressed by raw offsets. In that case, the direct test treats any nonzero value as forcing. Some of the gauge setters in the sibling files mark the parameter with MarshalAs U1, and the methods here don't. I should probably check how these setters are reached before claiming the change is behaviour-neutral in every case. For normal managed callers it is.

The same redundant pattern exists in the gauge code in the other files. It appears as a local named changed in ShowBar, SetPercentageCompleted, ShowSlider, SetBarBackColor and SetBarColor. It appears as ForceIt in dnp, dnq, dnr, dnt, dnu and dob. It appears as bt in ShowVerticalGaugeBar, SetGaugeBackgroundColor and SetGaugeValue. Those get the identical cleanup so the codebase reads consistently. I need to make sure each removed local is not referenced anywhere else in its method, or the build will fail.

Tests should pin down the guard behaviour for each setter. A call with the currently stored value and force false must do nothing: it must not set the +15184 byte or touch the visual tree. The same call with force true must reapply and set that byte where the body does so today. A call with a different value must apply regardless of force. For the lookup-dependent setters, a test should confirm that a missing element still leaves the stored value unchanged. SetBackColor and ModernSliderSetTooltipColor should still record the value even when no target element exists.